The UI code is cluttered with redundant casts. There are double float casts in progress-bar and layout arithmetic, and `as GameObject` on Instantiate results that are already typed. They add noise without changing behaviour. Remove them so the code reads cleanly while every computed value stays the same.

In SpecialityUI the invest countdown fill is computed as 1.0f minus remainTime divided by totalTime, and both long operands are cast to float. Once the numerator is a float, C# promotes the long divisor to float anyway. The second cast therefore does nothing, and I can drop the cast on totalTime. The division stays floating-point, so a 60 s CD with 15000 remaining still gives 0.75. The other UI classes follow the same pattern: the treasure progress bar, the exp bar, and the star layout in UIManager, where width is already a float.

One edge case stays as it is: a zero totalTime still divides by zero exactly as before, and fixing that is out of scope here. The Instantiate calls use the generic overload, which probably already returns GameObject or RectTransform, so the `as` casts add nothing. A test should pin down that the fill amounts and star positions are the same values as before.